CommitWriteScreen takes parameters named x and y, but x is the screen row and y is the column. That is the reverse of the usual x-is-column convention, and the doc comment has to explain it. Callers and readers can easily swap them. The parameter names should say plainly which is the row and which is the column, with behaviour unchanged.

Today CommitWriteScreen splits the text on '\n' and starts with x as the first row, adding the line index to it. It clamps any row above _maxRows down to _maxRows and passes the result with y as the column to ViewlineUtils.RauschInstruments.WriteTextXY under the static _screenWriteLock. So x really means row and y means column. The doc comment has to warn about that because the names suggest the opposite. The clean fix is to rename the parameters to row and column and let the comment just say "starting at the given row and column."

I am only renaming; the clamping, the trimming and the locking stay exactly as they are. Swapping how the arguments are used would be the wrong fix, because existing callers already pass the row first. Callers that use named arguments x: or y: would stop compiling, so I need to search the project for those. Positional callers are unaffected. A test only needs to confirm that the first argument still sets the starting row and that lines past _maxRows still land on the last row.